The new console service can move groups, but it has no way to add a backup group or a collection, which the old console offered as service.AddGroup and service.AddAdminGroup. The group manager needs to create one below the caller's collection, or below the root when there is no caller. It must reject invalid names and names already used by a sibling, and it must keep the create key that agents use. The old group password is not kept. Moving a group should also be proven to work only into a collection, so the console cannot nest groups wrongly.

Today the group manager can move a group with MoveGroup and can limit a collection's space. The only test in this class covers the space limit: a collection may not shrink below what its groups use. Nothing pins down MoveGroup's refusals, and nothing creates groups at all. The console calls for adding a group or a collection have no backing method, so I need a new operation on the interface and on the manager.

In the manager, the parent is the call context's AdminBackupGroup, or the mapper's RootGroupId when there is no call context. The name goes through IsGroupNameValid first. Then I check for a non-deleted sibling under that parent with the same name, so a deleted group does not block reuse of its name. The adminGroup flag picks between GroupType.Collection and GroupType.Group. The create key is stored as GroupKey. The password parameter stays in the signature for the console's sake but is not stored, and I say so in the interface comment. After saving, I write a "Created" audit entry and clear the mapper's group cache, so lookups see the new group.

The tests run against a shared database, so the added group's name carries a Guid suffix, and Single is used for lookups, which needs System.Linq. For adding, a test with no call context should show several things. The group lands under RootGroupId and keeps "create key". It counts as an admin group when created as a collection. A second add with the same name but a different key throws ArgumentException. A name with a slash, "a/b", throws as well, which depends on what IsGroupNameValid rejects. For moving, the test builds two collections and two groups. Moving a group into a plain group throws, and moving a collection into itself throws. A move into the other collection updates ParentId.

Because tests now run side by side and read the process's connection strings, the call to SetEntitiesConnectionString in the test base has to move into the same guarded block where the databases are created. That way a parallel test does not read the strings while another test is writing them. The new access manager tests rely on the same base, so they gain from this too.